The unlockable names "Portal Gauntlet", "Rift Stabilizer", "Rift Capacitor" and "Rift Anchor" are typed out as literal strings in many places: registration, terminal aliases, ownership lookups and purchase handling. If any one copy drifts or is renamed, purchases and ownership checks silently stop matching. These names need one shared definition.

In this file, two checks compare `unlockableName` against the hard-coded "Portal Gauntlet". One decides whether the kit has been unlocked by walking `round.unlockablesList.unlockables`. The other runs on the server after a purchase: it checks the ID bounds and then calls `PortalDelivery.QueueGauntlet()` when the name matches. The same literal also appears in the upgrade registration, the terminal alias setup and the `RiftFrame` lookup. A spelling mismatch anywhere would leave registration working while delivery or ownership quietly fails. I will point both checks at `Plugin.KitName`, and the other files will use the same constant along with the stabilizer, capacitor and anchor names.

I am keeping the name comparisons instead of moving to cached unlockable indices. The indices depend on how the unlockables list is ordered after registration, and the rest of the code already looks items up by name. A test should check that the name we register equals the name these checks look for. It should show that buying the kit queues a gauntlet and that the unlock check returns true once the kit is unlocked. Behaviour should stay the same as long as the constant holds the current text.